The ladder editor's view and renderer sources carry unused using directives that have piled up over time. This file imports the Context.Manager, ModelCreationUtility and Option namespaces, and nothing in it uses them. They add noise and make the real dependencies between editor layers harder to see. The files should import only what they actually use.

This file currently imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Context.Manager, Model.ModelCreationUtility and Model.Option alongside the namespaces it really relies on: GridModel, the LadderViewCell types, the static FunctionBlockViewCell members, and the View.Editor Common, Renderer.Model and Utility namespaces. As far as I can tell, none of the three is referenced by any type here, so they only suggest that this view code depends on the context manager and the option model. That is misleading for anyone tracing layering.

I am dropping just those three directives and keeping the rest, including the static import. If a removed namespace held an extension method or a type that resolves silently, the build would break, so a compile is the real check. A quick search for types from those namespaces in this file is also worth doing. The same cleanup is going across the sibling renderer and parts files. One of them also needs a real fix: it compares PouArgType.Input, which must become PouArgType.In. Behaviour should not change, so the test is a clean build with no new warnings and the existing editor tests still passing.